When a capture's frame is narrower than the whole canvas, nothing on screen shows which part the saved picture will leave out, and the frame cannot be resized by dragging its corners. Cropping a single picture element should also be opened and closed in one consistent way. Opening it must be refused, with a message, when that picture is locked. The outside of the frame should be shaded, and each corner should get a grip that can be dragged and shows a diagonal resize cursor. None of this should appear on boards, or while a crop is being made.

A capture scene has a Frame box that decides what the saved picture keeps, but the canvas gives no sign of it. The user only finds out what is cut off after saving. Boards have no such frame in practice. So what I need is a paint pass and a hit test for picture scenes only, and both should go through one predicate. I gate everything on that predicate: not a board, the Crop tool not active, and no element crop open (_cropId null). If those two crop modes drew their own handles on top of the frame grips, the user would face two sets of corners that mean different things.

For painting, I shade everything outside the frame. The shading is an even-odd geometry group: a rectangle covering the whole canvas, plus the frame's screen rectangle, which punches a hole. Then I stroke the frame's edge. Each corner gets an L-shaped grip whose two arms point back toward the inside of the frame, so the sign of the corner's Sx and Sy decides their direction. I draw every grip twice, first with a backing pen and then a front pen, so it stays visible on light and dark pictures alike. This follows the same idea the marching ants already use.

The grip sits just outside its corner. I offset it in screen space by FrameGripGap, so it does not sit on the corner pixel or on an element handle placed there. For the same reason, hit testing compares screen distance to the grip against FrameGripReach. That keeps the target the same size at any zoom, where a test in scene units would shrink or swell with the zoom. The cursor follows from the corner's signs. When Sx equals Sy the corner is top-left or bottom-right, so the cursor is SizeNWSE; otherwise it is SizeNESW.

The press handler has to try the frame grips before an open crop, point edit, Alt-copy or the tool itself. A grip lies outside the frame, where few of those want the press anyway. A hit starts a FrameGesture built from the current frame and the corner. The hover cursor logic probably needs to use the corner cursor too; I still need to check that. The gap, reach, arm, shade and pen members these lines rely on also have to exist.

Opening an element crop accepts exactly one selected image whose file the scene can resolve; anything else returns false. A locked image is refused with a notice pointing to the unlock shortcut, rather than failing silently. Before setting _cropId it commits any open text and ends point editing, so only one editing mode is active at a time. It then posts the usage notice, invalidates both the draft and the overlay, and refreshes the cursor. Closing does nothing when no crop is open, because the commit path and Escape may both call it. IsCroppingImage reports on CropTarget() and not on the raw id, so the answer stays correct if the target element goes away.

Tests should pin down several things. A press within reach of each of the four grips returns that corner, and a press elsewhere returns nothing. Boards, the Crop tool and an open element crop all return no corner and paint nothing. The cursor mapping should hold for all four corners. Opening a crop should fail with zero or two selected elements, or with a non-image. A locked image should be refused with the notice, and _cropId should stay null.